Several related defects affect how the GUI library manages tabs and register writes that need temporary communication conditions. Tabs are not placed by their priority, which is set in the tab's Tag. Read conditions always use the DUT register map, even when another register space is targeted. When the last address in a write sequence needs a condition change, its final group is dropped. Condition restores are computed wrongly. Writes to non-DUT spaces or to addresses near the end of a list can leave the device in a changed state. Tabs should be ordered by priority, and every requested write and restore should happen correctly.

I start with tab insertion. The code reads the new page's priority from its Tag and then starts the insertion index `ind` at that priority before walking the existing `TabPages`. The loop probably advances the index for each tab that should sit ahead of the new one, so the start should be 0. Starting at the priority value pushes the page too far right, or past the end of the collection. I will make `ind` start at 0 and leave the loop as it is.

In the starting-value computation, the bit field's offset and mask come from `RegMaps[registerSpace]`, but the desired value is looked up in `activeConditions`. That collection probably holds a different set of conditions than the ones being applied, so `First()` can throw or return the wrong condition's `ActiveValue`. The conditions being computed here are `commConditions`, so the value should come from that collection. The read-condition loop has a related problem. It looks up the bit field in `DUTRegMap` and reads through `RegisterSpace.DUT`, even though the method takes a `registerSpace` argument. For any non-DUT space this reads the wrong register map and the wrong device. I will use `RegMaps[registerSpace]` and pass `registerSpace` to `Comm_ReadByteAndLog`, which matches the pattern the preceding loop already uses.

The grouping loop is the subtle part. The final group is emitted only in an `else if` branch that runs when the last address needs no condition change. If the last address does trigger a change, the first branch closes the previous group and updates `currentConditions`, and then nothing emits the group that starts at `startIndex` and includes the last address. That write is silently lost. Making the last-address check a separate `if` means it runs after any condition switch, so the addresses from `startIndex` through `i` always become the final group. I still need to confirm that the first branch sets `startIndex` to `i` when it closes a group. Otherwise the last address could be emitted twice.

The restore logic takes `registersWithConditions.Last().Conditions` and matches each entry to `endingCommConditionValues` by register address with `First()`. When two bit fields share a register, that lookup can return the wrong original byte. It also depends on the last group's recorded conditions, which was wrong before the emission fix. The conditions that are actually still applied after the final group are `currentConditions`. Keying the lookup by `BitFieldName` gives the exact readback saved for each field. I keep the `Reverse()` so restores undo changes in reverse order.

Tests should cover several cases. A tab with a nonzero priority must land in the right position among existing tabs. Writes to a non-DUT register space must read conditions from that space's map and device. An address list whose last entry requires a condition change must still write that last address. Two conditions on the same register address must each be restored to the correct original byte after the sequence finishes.